The cvar definition factories now use different parameter names: the help text is called help, and the numeric limits are called minimum and maximum. The ray-tracing cvar declarations still pass description, min and max as named arguments, so they no longer build against the factories. Update these declarations to the new names. Every cvar must keep the same name, default, range, archive flag, help text and preset values. The goal is only to compile against the renamed API, with no change in behaviour for players or for the console.

The ray-tracing settings class builds each console variable through CVar.Bool, CVar.Int or CVar.Float and wraps it in Presets.Define along with four preset strings. The boolean toggles r_rt, r_rt_shadows, r_rt_lights and r_rt_reflections pass their explanatory text by name as description:. The numeric ones, r_sdf_resolution, r_rt_world_radius and r_rt_world_angle, pass their bounds by name as min: and max:. The factory parameters are now help, minimum and maximum, so every one of those named arguments fails to resolve. That breaks the build, not the behaviour.

The fix is to rename the argument labels at each call site and leave the values alone. I could switch these calls to positional arguments to get out of the naming question altogether. But the bools skip over parameters that sit between the default and the text, and named bounds make lines like "min 0.01, max 45" readable at a glance. So I keep them named, just under the new labels. The numeric calls already pass CVarOptions.Archive and their text positionally. They only need the bound labels changed, as long as the positional order of the factories stays the same, which I should confirm in the factory signatures.

The values have to stay exactly as they are. The resolution keeps 32 within 8 to 128, the world radius keeps 300 within 0 to 4000, and the angle keeps 1 within 0.01 to 45. The help strings and all four preset columns stay as well. This class is probably not the only caller of the renamed parameters. Other cvar declarations across the project likely need the same edit, and a project-wide search for description:, min: and max: on CVar factory calls would catch them. Documentation comments that mention "description" may also be worth checking.

The real test is that the project compiles. Beyond that, a small check is worthwhile. It should read back each cvar's registered name, default, minimum, maximum and help text and assert they match the current values. For example, r_rt_world_angle should still clamp below 0.01 and above 45. Such a check would catch an argument that slides into the wrong positional slot during a rename like this.